The JSON helper methods in IntegratedErosionToolkit (GetStringValue, GetDoubleValue, GetBoolValue, GetJObject, GetJArray) are padded with throwaway locals. They store the TryGetValue result in a bool before branching on it, and they copy an indexed token into a variable only to convert and return it. This makes a group of small accessors harder to read than it needs to be. I'd like them tightened up so each one states its intent directly. Every accessor must keep its current behaviour, including the defaults for missing keys and the cases that return null or throw.

Each keyed accessor except GetJArray currently calls TryGetValue on the JObject, stores the result in a local bool named b, and then branches on b. The missing-key defaults are "" for strings, -1 for doubles, false for bools and a new empty JObject for objects. The index-based accessors fetch a[index] into a JToken, convert it with Value<T>, store that in another local and return it. Nothing is wrong with the behaviour. The extra variables just add noise, and the one-line if/else form already puts a lot on one line.

I'll inline the TryGetValue call into the if condition and drop b. The out parameter still assigns jtoken before the true branch reads it, so the semantics don't change. For the index-based methods I'll return a[index].Value<T>() directly. I'm keeping the existing if/else shape and the explanatory comments in place rather than switching to ternaries or pattern-matching out vars. That keeps the edit small, and the comments about missing-key defaults stay next to the code they describe.

The keyed GetJArray is the odd one out. It ignores the TryGetValue result, so a missing key leaves jtoken null and the following Value<JArray>() call throws. I'll only collapse the local there and leave the ignored call and the throw alone. Changing that would be a behaviour change that callers might depend on, and it belongs in a separate decision. Likewise, GetStringValue still returns null for a key present with a JSON null, and -1 remains indistinguishable from a real -1. Both stay exactly as the existing comments describe.

Nothing outside these methods needs editing, since the signatures and return values are unchanged. Tests should pin down the current contract for each accessor. A present key should convert correctly. A missing key should give "", -1, false or an empty JObject respectively. A JSON null string should give null. Keyed GetJArray on a missing key should still throw. Each index-based accessor should return the converted element.